The XML-loading error handlers call ToString() on exception messages that are already strings. This is redundant noise, and the same kind of clutter appears elsewhere in the project. The cleanup should make these assignments read plainly while behaving exactly as they do now.

In this file, two places load XML into xDoc inside try blocks. Each has two catch clauses, one for XmlException and one for general Exception. Every clause sets errMsg and clears xDoc to null. The errMsg assignments use xe.Message.ToString() or e.Message.ToString(). Exception.Message is already a string, so the ToString() call returns the same value and adds nothing. I am dropping it in all four places. The result is identical, whether the message is empty or not. I keep the separate XmlException clause as it is, because reshaping the error handling is outside this cleanup.

The same pass also touches another file. Regex.Replace results there get the same ToString() removal, and (tmpOption==1)?true:false becomes just the comparison, which also clears the stray double semicolons. Existing tests need no changes. A useful check is that malformed XML still leaves xDoc null and sets errMsg to the parser's message text.